Help, Prompt and DisplayMessage currently work only when the FormBase passed in is really a DriverSuper, and the process-handling code needs a FormLocalOrOp. Any other form makes them throw an invalid-cast error. These handlers should work with any FormBase, so new form types can use them without breaking.

Right now DisplayMessage, Help and Prompt downcast FB to DriverSuper just to reach StatusOut and myForm. The Hanbai helper does the same, and its comment admits the cast throws when FB is some other form. The process code casts to FormLocalOrOp for GetProcesses and EmergencyExit. The real problem is that these members do not live on FormBase, so every caller has to guess the concrete type. I could guard each call with an "as" check and a fallback, but that only hides the failure and spreads special cases. It is better to declare StatusOut, myForm, GetProcesses and EmergencyExit on FormBase, probably as virtual or abstract, and call them straight through FB.

FormBase itself has to change. DriverSuper and FormLocalOrOp then need to override those members or take them over, and any other FormBase subclasses still need a check that they supply something sensible. Every call site that uses these casts should drop them, including the Hanbai helper and its stale comment. Tests should confirm that Help, Prompt and DisplayMessage run with a FormBase that is not a DriverSuper, that DriverSuper still shows its red status text, and that the single-instance code still calls EmergencyExit when it finds another process.